Every caller of the edit control's Init has to pass a final dependency property, even when it only needs to bind a view-model property and has no such property. Such callers should be able to leave it out, and the control should compile against the control-service types it now uses.

Today Init(Document, string, DependencyObject, string, DependencyProperty) requires all five arguments. It sets compoundControl.Document and _PropertyID. Per its comment, the edit control takes the text from before the binding exists, and the undo snapshot is taken after the binding has pushed the view-model value into the box. Callers that have nothing for finalProp must pass null explicitly. The simplest fix is to default finalProp to null rather than add a four-argument overload: one entry point stays, and existing five-argument calls still compile unchanged. I also need a using for SelroLia.ControlService, since the control service types this control works with probably live in that namespace.

The edge case is a null finalProp reaching the rest of Init. I still need to check that every use of finalProp in the body is guarded, because callers may now pass null without meaning to. A test should call Init without finalProp and confirm two things: the text box shows the view-model value, and the undo snapshot still holds that value after binding. A five-argument call should behave exactly as it does today.